The annotation handler methods have misleading names. The ruler's start and end line lengths go through SetRotation and SetPinOffset, and its precision through SetThickness. The polyline's closed state goes through SetEnabled, and text border shading through SetPinVisible. Each method should be named for the property it really sets, so the command dispatch reads correctly and stops needing explanatory comments.

Right now the command dispatch in the controls file calls handler methods whose names have nothing to do with what they do. NextPageCommand calls SetEnabled, and the polyline handler stores that value in IsClosed. FlipHorizontalCommand calls SetThickness, which the ruler treats as precision and which ignores negative values. PreviousPageCommand and FirstPageCommand call SetRotation and SetPinOffset, which write the ruler's StartLineLength and EndLineLength. LastPageCommand calls SetPinVisible, which writes the text's BorderShading. Besides a note on negative precision, the handlers carry comments only to explain these mismatches.

I'll rename the methods to SetClosed, SetPrecision, SetStartLineLength, SetEndLineLength and SetBorderShading. I'll update the overrides, the dispatch calls, and probably the base handler declaration in the same step. I'll delete the explanatory comments but keep the one about negative precision. Behaviour must not change: the negative-precision check stays, and the line-length setters still accept any value. I'm leaving the command-to-method pairing alone. Other handler subclasses may override the old names, so I still need to search for those. A test should check that each command still reaches the same property, including that a negative precision is ignored.